The mercenary tests and the Scenes scenario helpers each find a contract row's contract button in their own way. MercTests keeps a private lookup that goes through the row's progress block to "ContractBtn". The Scenes prolong scenario instead searches the row for a MercContractBtnControl component, and it reports whether that button is "shown" by checking that the component exists. That check can pass even when the button is hidden. There should be one shared way to reach a row's contract button, and visibility should be judged by whether the button is active.

Right now MercTests has a private ContractButton(RatingPlayerRow) that does row.progress.transform.Find("ContractBtn") and takes its tk2dUIItem. The prolong scenario in Scenes does the same job with row.GetComponentInChildren<MercContractBtnControl>(). It then prints "row's contract button shown" as a null check on that component. GetComponentInChildren skips inactive objects by default, so the two lookups probably disagree once a button is deactivated. The scenario's line really reports "found or not", not "active or not". The last MercTests assertion already checks gameObject.activeSelf on the buttons found by path, expecting {true, false, true, false}. That treats the path lookup as the one that works for hidden buttons too.

I'm moving the path-based lookup into Scenes as a public static RowContractButton, next to the other helpers that return tk2dUIItems, with a short comment saying the button sits in the row's progress block. I'm not taking the component search as the shared form. It fails on a deactivated button and would null-reference in the activeSelf assertion.

MercTests drops its private helper and calls Scenes.RowContractButton in all three places: both dialog taps and the ConvertAll over the four list children. The Scenes scenario also uses it to open the prolong dialog. Its printout becomes RowContractButton(row).gameObject.activeSelf, so the logged value now reflects real visibility. The tests themselves keep the same expectations. The existing assertions already cover the behaviour: the timeout text, the prolong header, and the active pattern after the list reloads to four rows.